The kinematic graph code uses throwaway local names that say nothing about what they hold. The root lookup keeps the root key in `str`. The clone routine keeps a node's Guid bytes in `x` and the serialized graph in `str`. Anyone reading the XOR id derivation or the text-based id replacement has to trace each variable to learn what it is. I want descriptive names here, matching the names used for the same steps in the sibling graph code. Behaviour must stay exactly the same.

The root property reads `Root.AsString`, checks that `Nodes` contains that key, throws `InvalidDataException` if it does not, and otherwise returns the node. The clone method XORs the component instance's Guid bytes with each node's Guid bytes to get a new id, and records it as a `"NODE"` ref in `map`. It then serializes the whole graph to JSON, replaces each old ref string with its new one, and deserializes the result into a fresh graph. That is why the clone shares no node instances with the original. The logic is fine. Only the names `str` and `x` hide what each value is, and `str` is used in both members for unrelated things.

I will rename them to `rootKey`, `nodeGuidBytes` and `jsonText`. The sibling graph code is being tidied the same way and uses `nodeGuidBytes` and `newGuid` for the same steps, so the two clone routines will read alike. I will keep the loop index `ix` and the `map` and `tag` names. They are already clear enough, and changing them would only add churn. I am not reworking the string replacement, for example by swapping ids on the objects directly. That would change behaviour, and this task is about readability only.

Each renamed local is scoped to its block, so nothing outside the file refers to these names. No callers need to change. A check can confirm the output is unchanged. Cloning a graph should give ids equal to the tag XOR the original ids, carrying the `"NODE"` tag. XOR with the same tag again should give back the original ids. A missing root should still throw the same exception message.